The SQLite file-store migration service no longer builds against the current ServiceResponseBuilder. Its calls to Success and FromResult still use old argument names. It should build again and report migration results exactly as before: the pending migration names, success flag, message and exception.

Today the migration method calls ServiceResponseBuilder.Success with named arguments result and message. In the catch block it calls FromResult with result, ok, displayMessage and exception. The builder's parameters are now probably data, isSuccess, message and exception, so those names no longer bind. The new cases, translations and customers migration services pass the same values by position. I could do that here too, but I'd rather keep named arguments and just rename them to data, isSuccess and message. A bare false with no name is hard to read at a glance. Nothing else changes. The failure path still returns whatever pendingMigrations held before the exception, possibly nothing, and both success messages stay word for word.

Other callers across the project that still use result, ok or displayMessage need a look, since they would break the same way. A test should check two things. On the no-pending path, data is an empty array and the message is "No pending migrations found.". On a forced failure, isSuccess is false, the message is "Error during SQLite migration", and the exception is attached.